The shared client code has moved into the Alsaren.vCloud.Common.Client.Shared namespace. The Windows views still import the old Alsaren.vCloud.Common.Client namespaces, so the app no longer compiles against the library. Update the views to use the new namespaces so the build works again.

This remote diagnosis view imports RemoteDiagnosis.ViewModels, Managers and Managers.Interfaces from the old Alsaren.vCloud.Common.Client namespaces. Those types now live under Alsaren.vCloud.Common.Client.Shared, so the old imports no longer resolve. The fix is to point each using at the matching Shared namespace. The type names do not change, so the body of the file can stay as it is. I'd rather change the imports than add aliases or type forwarders. Aliases would hide the move and keep the old names around.

The same edit has to go into every Windows view that uses Managers, Plugins or Common.Interfaces: Community, Rtc, Teaching, SystemSetting, LiveUS, Training, AfterSales and the other RemoteDiagnosis views. Not everything moved. Alsaren.vCloud.Common.Client.Models, the IUS namespaces and Protocol keep their old paths, so I leave those imports alone. I should also grep for fully qualified names and XAML xmlns references to the old namespaces, because those would break at build time or only at runtime. There's no behaviour to test here. A clean build, plus opening each affected view once, is the real check.